The follow-target action throws a null reference error when its target variable is empty, or probably when the target goes away during a run, which breaks the behaviour tree. It should instead report failure cleanly so the tree can carry on with other branches.

Right now the start method only checks that `_agent` exists before using `target.Value` to set the agent's destination. If the shared target variable holds nothing, that dereference throws. The update method also only checks `_agent`, then counts `_elapsedTime` toward the duration as if a valid target were always present. I probably need to check what `_oldTarget` holds, but it looks like the copy of the target kept for this run.

The start method has no status to return, so I'll guard the destination setup with a null check on `target.Value`. The failure itself then gets reported from update: when `_oldTarget` is null, it returns `TaskStatus.Failure` before advancing the timer. If `_oldTarget` is a Unity object, a destroyed target probably also compares equal to null and fails the same way. Tests should cover three cases: an empty target fails without throwing, a target removed during the run fails, and a valid target still succeeds after the duration.